The edit test picks a weekday this month that is not today and assumes the day is free just because it is not the 10th. If the seeded schedule has any other entry on that day, the test trips over existing data. The test should pick a weekday with no saved entry at all.

Right now the loop in EditTests starts at the first of the month. It steps forward past Saturdays, Sundays, today and day 10. The assumption baked in is that the 10th is the only day carrying a schedule entry. That holds only while the fixture data stays that way. Other test classes, such as ExcelTests, now account for more seeded entries, so a hard-coded day number here is fragile.

Instead of listing more day numbers, I'll ask the loaded schedule itself. ComDB.DBGlobal.G_TC.L_TC_YOTEI.FindData with the day formatted as yyyyMMdd returns an entry whose datDate is empty when nothing is saved. ExcelTests uses the same check to find a free Sunday. The weekend and today conditions stay as they are.

One edge case: probably the loop could run past the month end if every remaining weekday has an entry. The seed data presumably leaves free days, but that needs a look. The test should still confirm that the chosen cell starts empty.